This file in the Classic conversion FileTypes code still imports the VI.ComponentConversion and Restricted…LoadFlags namespaces, which it probably no longer needs after the namespace reorganization. The leftover imports clutter the file and may stop it compiling if those namespaces move or go away. It should import only what it uses.

The file sits in NationalInstruments.Conversion.Classic.FileTypes. It has a block of using directives that includes NationalInstruments.Conversion.Classic.VI.ComponentConversion and NationalInstruments.Restricted.LabVIEW.Conversion.Classic.LoadFlags. The broader cleanup is moving Core types under NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core and dropping stale imports in Heap, PathVisitors and LinkRefs files. In that light, these two imports in this file look unused, and a using that points at a namespace that no longer exists is a compile error.

I'll delete just those two directives and keep the rest, including Types.Parsers, Heap, Reporting and Runner. I'm not renaming them to new namespaces, because nothing here seems to reference their members. I still need to check that no type in this file resolves through either namespace, for example an extension method or a load-flag enum. The test is simply that the solution builds cleanly and the existing conversion tests still pass.